The fractional rounding option covers only binary fractions such as 1/8 and 1/256, or a free RoundingIncrement. Length fields also need to round to exactly 1 mm whatever unit they display, so that metres show 0.001 steps and millimetres show whole numbers.

Right now EFractialRound runs from None to ROUNDING_1_256 = 9. Every non-None value becomes a step of 1/2^(n-1) in the control's Step getter, and None falls back to RoundingIncrement. None of these can say "1 mm", because the step it needs depends on the unit. A fixed RoundingIncrement of 0.001 is correct in metres but wrong once UnitSymbol is mm. So I'm adding MM1 = 10 and having Step test for it before the generic fractional branch. Otherwise 10 would be read as 1/512. The MM1 step is 0.001 divided by the LengthUnits factor for UnitSymbol, and it falls back to 1.0 (metres) when the symbol is null or unknown.

The enum's summary comment needs to describe MM1. I should also check that the other code that reads RoundingFractional, probably the formatting or display-precision path, handles MM1 and doesn't do the 2^n arithmetic. Tests should pin these cases: mm gives integer rounding, m gives 0.001, a missing unit gives 0.001, and the existing fractional values keep their old steps.